The gallery's lightbox settings class has misspelled properties, ShowFacbook and ShowPinterst, even though the database columns they are read from are spelled correctly as ShowFacebook and ShowPinterest. Callers have to reproduce these typos, which makes the code harder to read and search. The properties should use the correct spellings, with behaviour and stored settings left unchanged.

This settings class has a ModuleID, booleans for the title and each sharing network, and a WrapperResizeDuration setting. Its loader reads the first row of the table and copies each column into the matching property. Two property names are misspelled: ShowFacbook and ShowPinterst. The values still come from the correctly spelled columns "ShowFacebook" and "ShowPinterest", so only the C# identifiers are wrong. Renaming them to ShowFacebook and ShowPinterest makes them match the columns. It needs no schema change and no mapping change.

Keeping the old names as aliases is not worth it. These are internal module classes, so renaming every reference is cleaner. The references I need to update include the JavaScript builder that emits "facebook:" from the lite settings, the check that decides whether to build socialUrl, and the separate social media box config class. That class has its own ShowPinterst property and loader, so it gets the same fix. Other typo'd names in related files, such as GetFacbookIframeLikeButton and GetLighbox*, can be corrected alongside. The compiler will catch any references I miss. A test should load a settings row with ShowFacebook and ShowPinterest set to true and check that the renamed properties come back true, and that the emitted "facebook:" flag still respects DisableSharingButtons.